Each UI test class defines its own private helpers for inserting cheque books and history rows. There are four slightly different copies of AddCheque: one fixes the payee and amount, one takes a date, one takes a void flag. Some tests skip the helpers and write raw INSERT statements instead. The test setup is therefore hard to read and easy to get wrong when the schema or defaults change. I want one shared, consistent way for every test class to seed books and cheques. Each test should keep putting the same rows into the database as it does today.

In this main-window test class there are two private shared subs, AddBook and AddCheque, and both call Ui.Sql. AddBook inserts a bankche row with the book name, the literal 'default' and the first and last numbers. AddCheque inserts a history_record row with '2026-12-01' as both dates, the book, and an optional void flag that defaults to "0". The favourite/history, voucher/report and book/queue test classes each have their own AddCheque with a different signature. The voucher version takes a day before the book. The book/queue version takes only a number and a book, and fixes the payee to 'Zed' and the amount to 1. A few tests also write INSERT INTO bankche by hand.

The cause is plain duplication, with each copy drifting a little. I will move both helpers onto the Ui class as Friend Shared, next to Sql, since every test already goes through Ui. I could keep per-class helpers and just align them, but that leaves four copies to maintain. I could also add a lot of overloads, but I would rather have a single AddCheque signature: number, payee, amount, book, then an optional day defaulting to "2026-12-01" and an optional void defaulting to "0". The day has to come before void so the voucher/report calls can pass a date and then "1". Putting book before day changes the argument order those calls use, so I have to reorder every voucher call carefully.

In the shared version the day fills both date columns. The INSERT reuses @p3 for the created column, which matches what each old copy did: the main-window copy used '2026-12-01' twice, and the voucher copy reused its day parameter. Void stays at "0" unless a test passes it. The book/queue calls must now pass "Zed" and 1D explicitly so their rows stay the same. The hand-written bankche inserts turn into AddBook calls with the same values, including "0", "0" ranges for report books. Books named "Old [Deleted] " keep their trailing space, because the calls pass the string through unchanged.

In this file the change is mechanical. I delete the two private subs and prefix each call with Ui.; the arguments stay the same. The main-window AddCheque calls never passed void, so the new default covers them. I still need to check every other test file for leftover private helpers or raw inserts. I also need to make sure nothing else in the test project declares an AddBook or AddCheque that would conflict or shadow.

No new test is needed. The existing suite pins this down: history counts, next-number skipping, deleted-book grids and report filtering all depend on exact row contents. If those tests pass unchanged, the seeding is equivalent. A mistake in the date, void or book order would show up as a wrong filter result in the report tests.